When a book page's fade-out time equals its end time, the fade calculation divides by zero, so the page's image and text get a broken alpha instead of disappearing. Such a page should simply vanish at its end time, and the other fade behavior should stay as it is.

The fade for the current page is computed as PageEndTime minus the audio play time, divided by PageEndTime minus PageFadeOutTime. That gives a linear ramp from 1 at the fade-out time down to 0 at the end time. When an author sets PageFadeOutTime equal to PageEndTime, the denominator is zero and the float division yields infinity or NaN. That value then goes straight into _Page.Image.alpha and the text alpha. The intent for such a page is an instant cut, so I'm guarding the division: if PageEndTime is greater than PageFadeOutTime, I keep the existing ramp, and otherwise fade is 0. Because the test is strictly greater-than, a fade-out time past the end time also falls to 0, and that also avoids a negative denominator. The rules about which elements fade, based on _NextPage, stay as they are. I'll also extend the comment to describe the instant disappearance. A test should pin equal times to alpha 0 and keep the worked example of 8 s, 10 s and 9 s giving 0.5.